The Excel-reading helpers each reassign the library's global licence setting every time they open a workbook. This duplicates configuration that applies to the whole process, and any new Excel method has to remember to repeat it. It should be configured once for the application.

Right now two paths assign the static ExcelPackage.LicenseContext before constructing an ExcelPackage from a FileInfo. The first is the branch that handles paths ending in ".xls" or ".xlsx" and iterates the worksheets. The second is ExcelSheetName. Because the property is static, setting it inside each method does nothing beyond what a single assignment would do. It also scatters a project-wide setting across helper code and quietly depends on every caller going through one of these methods first.

I'll drop the per-method assignments and rely on one setting made early, probably at application startup. That part sits outside these methods, so I still need to check where it ends up. It must run before any ExcelPackage is created, including from entry points other than the main UI, such as tests or background jobs. I also need to search the rest of the project for other copies of the assignment so that they don't drift from the central setting. A test should confirm that ExcelSheetName and the worksheet-iteration path still open an .xlsx file and return its sheet names without setting anything locally.